This service no longer builds against the current shared libraries. The logging priority scale no longer offers the levels the clipboard warnings pass. The ancestor lookup used when pasting into a selection is no longer reachable the way it is called. Several imported namespaces are gone or unused. With the toolkit namespace in scope, the bare RichTextBox name can also bind to the wrong type. The copy/paste service should compile cleanly again and behave as before: same warnings, same choice of paste target, same rich text handling.

The copy/paste service has three catch blocks, in the copy path, in the cloned-context creation, and in the paste-from-XML path. Each logs a warning through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Debug. The paste-target logic takes the current selection and, when it is not a CollectionModel, climbs to the nearest CollectionModel by calling GetAncestor as an instance-style extension on the selection. If there is no such ancestor it keeps the selection. The file also pulls in a long list of namespaces, among them player services, command containers, undo history and two exceptions namespaces, that this service no longer needs.

The cause is a shift in the shared model and logging layers. The same adjustments are needed in the resource definition, the collection move code and the other composer service. There, priorities Error become High, and refX.GetAncestor<CollectionModel>() becomes PresentationModelHelper.GetAncestor<CollectionModel>(refX). So the priority enum is probably now a Low/High style scale, and the ancestor lookup is probably a plain static helper rather than an extension method. I map Debug to Low, which is the closest meaning for diagnostic-only warnings. I call PresentationModelHelper.GetAncestor directly. SellaNex.Presentation.Model.Helpers is already imported, so no new import is needed for the helper.

I could have added my own extension shim over the helper so existing call sites stay untouched. But that duplicates what the model layer deliberately stopped exposing, and the other files are moving to the explicit static call. One idiom across the codebase is better. The call shape stays the same otherwise: one generic type argument and the item as the sole parameter. The existing null check after the lookup still decides between the collection and the original selection. That edge case, a selection with no CollectionModel above it, keeps its behaviour as long as the helper returns null when nothing is found, as the old call did. I should confirm that in the helper.

On usings, I drop the ones whose namespaces are unused here or no longer exist, and I add SellaNex.Presentation.Model.Interfaces, which the file now needs. Microsoft.Windows.Controls stays, but it probably brings its own RichTextBox type, so a bare RichTextBox in this file could be ambiguous or bind to the toolkit control. I add an alias pointing RichTextBox at System.Windows.Controls.RichTextBox so the rich text clipboard handling keeps working against the WPF control. I still need to check every RichTextBox use in the file and make sure none of them was meant to be the toolkit one.

The log level change has one risk. If the logger filters by priority and Low sits below some configured threshold, these warnings could vanish where Debug used to show. That is worth a look in the logger configuration, but the messages were debug-level diagnostics anyway. The message text and the use of StackTrace stay exactly as they are. The paste failure path still logs and silently drops the paste, and the cloned-context path still calls ClearContext after logging.

A test should pin down a few things. The project compiles. Pasting while a child inside a collection is selected resolves the target to the enclosing CollectionModel, and a selection with no collection ancestor is used as-is. Pasting malformed clipboard XML logs a warning at the new low priority and does not throw. Copy and paste of rich text still uses the WPF RichTextBox type.